When a mob's line of sight to the player is blocked, the loss timer counts down and resets, but nothing happens. The mob never gives up on the player. Once the timer expires, the mob should treat the player as lost, so it stops pursuing someone it can no longer see.

In MobVisionTRIG, a Linecast from _Mob_AI.visionPoint to the target is checked while SEES is true, masked by ~_Mob_AI.visionTrig_LayerMask. If that line is blocked, LOST is set and the loss timer starts. When targetLoss_TIMER runs out, the code only zeroes the timer and turns off targetLossCounter_ON. The comment above the check admits that the timer just counts and resets. So the AI is never told that the player is gone. The fix is to call _Mob_AI.PLAYER_IS_LOST() at the moment the timer expires, inside the same branch that resets it. That way the notification fires exactly once per expiry, not every frame, and the comment gets updated to match.

PLAYER_IS_LOST lives in the mob AI script, which does not have to change. It probably clears the chase state, and it needs checking to be sure it does not fight with SEES or LOST still being set here. A test should block the line of sight and wait out the timer, then check that PLAYER_IS_LOST fires once. It should also check that regaining sight before expiry stops it from firing.